When an app update download fails, for example because the update URL returns 404, the "下载中..." progress dialog stays open forever. The polling behind it keeps running and can crash while the total size is still unknown. The duplicate-download check also only looks at the first queued download, so a matching task further down the list is missed and a second copy gets queued. A failed download should close its dialog without crashing. Existing downloads should be recognised wherever they sit in the queue.

Three things are wrong here. The duplicate check calls MoveToNext once and compares only the first row's ColumnUri against UpdateInfo.AppUpdateUrl. Any matching task in a later row slips through, so that check has to walk every row of the cursor until it finds a match. The timer callback that drives the progress dialog returns early if MoveToFirst fails, but it never stops the timer or dismisses the dialog. It also never reads ColumnStatus, so a failed download just keeps being polled. And it divides so_far by total even though total is -1 until the download starts. The cursor is also never closed on either path.

In the poll, I treat a missing row and a Failed status the same way. Either one ends the download, so I close the cursor and then, on the main thread, dispose the timer and dismiss the progress dialog. I could have made the completion receiver handle failures instead. The poll is simpler, though, because it already reads the row and owns both the timer and the dialog. When the total is not positive I report a step of 0 rather than dividing. I close the cursor right after reading the two longs, so it does not leak on the normal path either.

In the completion receiver, I unregister it as soon as it sees its own DownloadId. That way a later broadcast cannot run the install logic twice. I should check that nothing else unregisters it too, because a second unregister would probably throw. A test should point the update URL at a path that returns 404, tap through the update prompt, wait, and then assert two things: that "dialog closed: [吉他公园1.1.0] 下载中..." was reported, and that nothing crashed.